CreateReceivingSession only works when every continuation after its awaits comes back on the thread that started it. It takes a named telemetry mutex and releases it in a finally block, and that release fails whenever the host's replies arrive on another thread. The test helper hides this because it runs the call on one long-lived thread with its own synchronization context. Sessions need to finish and release the mutex whichever threads the continuations run on, and the tests should reproduce that case rather than mask it.

Right now the test helper RunOnHostThread posts the call to a HostContext. That context is a single background thread draining a BlockingCollection, and it installs itself as the synchronization context, so every await inside CreateReceivingSession resumes on that same thread. The product code then calls telemetryWaitMutex.ReleaseMutex() in its finally block, and it works only because it is back on the thread that called WaitOne. On a real host whose replies resume elsewhere, that release is on the wrong thread and throws. The fix in the library gives the mutex a dedicated long-running owner task. That task takes the mutex, waits on telemetryResultWritten, and releases it. The finally block signals that event and waits for the owner.

For the tests I want the opposite of the current helper: something that makes thread hopping certain, not something that prevents it. I'm replacing HostContext with a NewThreadContext whose Post starts a fresh background thread for each callback. Each such thread sets the context, runs the callback, and then blocks on the done task's AsyncWaitHandle. Keeping each thread alive until the whole call finishes matters. If a thread that had taken the mutex exited early, the mutex would be abandoned. Blocking makes sure that any wrong-thread release shows up as a failure rather than a side effect of threads ending. Every continuation after an await runs on a different thread from the previous one, so a ReleaseMutex left on the calling path would fail. I'm renaming the helper to RunOnNewThreads and updating its callers in the session tests. I'm also dropping the System.Collections.Concurrent using, since nothing here needs the queue anymore.

The tests should pin down two things. A successful session returns "[Success] CreateReceivingSession" under this context, and the fault cases still return their expected results with no printed jobs. Any leftover wrong-thread release would break both.